When the AD user search in the user management page fails, for example because the API is unreachable or returns an error, the searching state never clears and no message appears. The search should always finish and show a readable Turkish error instead of hanging.

Right now the AD search handler sets the searching state, calls StateHasChanged, then awaits GetFromJsonAsync against api/Users/search-ad and only afterwards assigns _adResults and resets _adSearching. If the request throws, whether from a network failure, a non-success status, or bad JSON, the exception escapes and _adSearching stays true. The modal then probably stays stuck in its busy state, and the user gets no explanation. I want the call wrapped so any exception becomes a page message through MerkezKontrol.Shared.HataCevirici.Turkce, which probably turns exceptions into Turkish text. Resetting _adSearching belongs in a finally block so it is cleared on both paths.

On failure I leave _adResults as it was. A null result still means "no search yet" and keeps that branch. A test should make the client throw and check that _adSearching ends up false and _pageMessage is set. It should also check that a successful search still fills _adResults.